The password-preparation helper used by the PDF security code is called `AllocatePath`. That name says nothing about what it does. Its documentation describes a string-preparation step: a normalization run, followed by prohibited-character and direction checks on the normalized text. Anyone reading the password hashing code is misled into thinking a file path is involved. The helper should carry a name that says what it does, and its behaviour should not change.

Each place in this security class that hashes a password follows the same steps. It takes the user or owner password, falling back to an empty string, and passes it through `TextFileAttribute.AllocatePath`. It UTF-8 encodes the result and caps the length at 127 bytes. The helper's own doc comment says it normalizes and then applies prohibited-character and direction checks. That is SASLprep-style preparation, so the name `AllocatePath` is wrong and unclear. I'll rename the method to `SaslPrep` and update the three call sites here: user data setup, owner data setup, and the routine that picks the user or owner password by `userAccess`. Everything around each call stays as it is, including the empty-string fallback, UTF-8 encoding and the 127-byte cap.

The helper throws `ArgumentNullException` on null. The `?? ""` at each call site already guards against that, and I leave it alone. The method is `internal`, so the rename should stay within the assembly. I still need to search for any other callers of `AllocatePath` and update them too. A test should check that passwords hash to the same keys as before, including non-ASCII passwords that normalization changes and passwords longer than 127 UTF-8 bytes.